The end-to-end tests cover matchmaking, play, history and replay, but two social parts of a match have no coverage. Nothing checks that a player can open a guild-mate's live match from the guild member list, see that player's cards arrive, and send a cheer that reaches the players. Nothing checks that emotes work both ways in a normal match: one sent from the player's emote panel must reach the rival, and one sent by the rival must show on the player's screen. Both should be tested so that regressions in spectating and emotes are caught.

The fixture already has everything a multiplayer scenario needs. BootVeteran starts the headless client as an experienced player. JoinRival opens a socket for an extra player, sets a nickname, marks the tutorial as done, and subscribes to "matchFound" and "pvpAction". StartMatch and Play drive a match forward. Pump waits on a condition. The rival, though, records nothing about match messages, so a test cannot tell whether a cheer or an emote reached it. I'll add a Messages list to Rival and subscribe it to "/match/message" as MatchMessage payloads. That type probably comes from BELNEZA.Client.Model, so I need that using. The route name and the type should be confirmed against the server and client code.

For spectating, the veteran must not be one of the two players. Two rivals both post "/match/request", I wait until each has a Found, and each posts "/match/ready" with its match_id. Going through the real guild screen would mean a long chain of UI clicks, so I'll build a PlayerCellController directly. I'll Init it with a GuildLeaderboard whose Id is the first rival's nickname and whose _matchStatus is 1, then call OnClickSpectate. My guess is that 1 means "in a match"; that needs checking in the cell controller. This still exercises the real entry point from the member row without depending on guild membership setup. I then pump until HailGame is in SPECTATE and RUNNING and BtnCheerHome exists, and assert that HailPVPService.Spectators equals 1.

After that, the first rival plays. I check that OnField(0) goes up, which shows the spectator is receiving the home side's actions. I click BtnCheerHome and check that the other rival gets a CHEER message whose Slot equals the home player's pc.slot. That proves the cheer targets the right side and is broadcast beyond the cheered player. Last, the home rival posts "/match/emote" with "emote_wow", and the spectator's EmotesLayer_Spectate Player text must match the localized ID_EMOTE_WOW. I compare against LocalizationManager rather than a literal string so the test survives wording changes.

For the second test, a plain match against a rival. The emote panel slides in, so one click is not enough. I pump on clicking BtnEmote until the second icon exists, then pump on clicking that icon, because a tap before the animation ends may be ignored. I assume the icon at index 1 is "emote_wow" from the order of the emote list; that ordering needs a check. The rival must receive an EMOTE with that EmoteId, and the local EmotesLayer Player text must show ID_EMOTE_WOW. Then the rival posts "emote_thanks", and the Opponent text must show ID_EMOTE_THANKS, which covers the incoming direction.

To read UI text I'll add a small Text(path) helper. It returns null when the object is missing, so a pump can poll it without throwing before the layer has spawned.

One more thing: each test is meant to seed distinct player nicknames. The existing history test uses "Alice" and "Bob", and I'll move it to "Hana" and "Hugo". The new tests use Sam, Sue, Sid, Amy and Ben. This probably keeps the history cell lookup by opponent nickname, and the spectate lookup by Id, from matching a player left over from another test on a shared server. The assertions should pin the game type and state, the spectator count, the card arriving, the cheer's slot, the emote id, and the localized text on both sides.